Two spots in gamechooser are hard to read. The code that flips player4's sprite to face the other way uses throwaway variables and a chained assignment whose result is never used. The live-rigidbody tally in check() uses a meaningless counter name. I want both cleaned up so their intent is obvious at a glance, with no change to gameplay behaviour.

In the respawn path, the code reads player4's animobject localScale into a Vector3, stores -1 in a local dr, then assigns it through a chained expression, bb.@x = dr, into a float kr that nothing reads. The end effect is only that the x scale becomes -1 and the vector is written back. I'll name the vector after what it holds (scale4), set its x directly to -1, and drop dr and kr. The existing comment already says kr only receives the same value, so it can shrink to just the flip explanation. Since Vector3 is a struct, the write-back to localScale has to stay. The y and z components are still carried over from the read.

In check(), ax counts non-null entries of dynamicRigidbodies over indices 0 to y2-1, then gets copied into y before boucle starts. Renaming it to liveCount says what it means. The loop bounds, the null test and the assignment to y stay as they are. Nothing outside these two methods refers to these locals, so no other code has to change. A check worth keeping is that player4 still ends up with x scale -1 and that y equals the number of non-null rigidbodies.